When changing a request's state, typing something that isn't a number into Hours (for example "-") and tapping save crashes the app. Task creation already rejects bad input politely. The state-change screen should do the same: show an error and send nothing.

SaveCommand_Execute goes straight into building a RequestManager and uploading, and the comment on it admits that no validation runs here. A Hours value that is non-empty but not a decimal in the current culture reaches Decimal.Parse somewhere further along and throws. The method is async void, so that exception probably takes the app down instead of being caught. Task creation probably checks this before sending, and this screen never got the same guard.

I am putting the check at the very top, before the ManagerAssistant starts its uploading indicator. I use Decimal.TryParse with the current culture so it agrees with the later parse. An empty value is still allowed. On failure I call DisplayAlert, reusing the existing "ChangeRequestState_Hours" and "AddTask_MustBeDecimal" resources so the message reads like the creation one, and then return. The UI test should type "-" into Hours, tap save, and expect "Hodiny: Pole musí být decimální číslo". It should then confirm that a valid "2.5" still saves.